The world-map loading and tile-drawing code in the map editor is harder to read than it needs to be. Pointer setup casts through void* for no reason, the block-index calculation carries a redundant int cast, and a local bitmap is named picTileBitMAp with a stray capital. The palette choice is made with a throwaway variable and a bare comparison, Type_Game < 2, so the reader cannot see which game gets which palette. Please tidy this so the intent is readable, keeping loading and rendering output exactly as it is.

Right now the loader builds each block index from two bytes of mapTemp, low byte first, stepping i by 2. It writes this as mapTemp[i] | (int)(mapTemp[i + 1] << 8). In C# a byte shifted left is already promoted to int, so the (int) cast changes nothing. I can drop it and the value stays the same.

The palette step declares int a = 0, sets it to 289 when Type_Game < 2 and to 7 otherwise, then calls GetColor(a). The comparison against 2 hides what it means. I want the condition to name the game: 7 for DQ3 and 289 for the rest, written as one expression passed to GetColor, with the scratch variable gone. Before I rely on that, I need to check that the TypeGame enum puts DQ3 at 2 and that Type_Game never takes a value above it. Only then does "not DQ3" pick exactly the same games as "less than 2". If the enum has other members past DQ3, the two forms disagree, and I would have to choose the mapping on purpose rather than slip it in during a cleanup. The call still comes before BitLoad and GetMapParts, so the parts keep being drawn in this version's colours.

In the tile renderer, Scan0 is an IntPtr. C# allows an explicit conversion from IntPtr straight to byte*, so going through (void*) first adds nothing. I will cast directly for both mapdataPtr and picTdataPtr. The same pattern shows up in two other files: the 8x8 tile writer and the place that builds imgBMP. I will change those as well so the codebase handles these pointers one way everywhere.

The copied tile sheet, made so picMapTip's shown image never gets locked, is named picTileBitMAp. I will rename it picTileBitMap. It is a local, so only its declaration, the LockBits call, and the UnlockBits and Dispose calls at the end of the method need to change. No other code can depend on the name. The lock rectangle of 256 by 512, the 24bpp format and the unlock order all stay as they are.

None of this should change any output. A useful check is to load a world map for each game type and compare the rendered layData[0].imgBMP pixel for pixel with a render from the current code. That catches a palette swap if the enum mapping is not what I expect, and any pointer mistake in the tile copy. Block indices built from high bytes at or above 0x80 are worth including, to confirm the index still comes out the same without the cast.